The OCR activity is tied to Windows. It locates Tesseract's language data with backslash paths, and it writes its result to the clipboard through a WPF-style data-format call. On other platforms the engine cannot find its tessdata folder, and the clipboard step depends on Windows-only types. The OCR activity should load its language data and copy recognized text to the clipboard on any platform, with unchanged behaviour.

Right now every place that builds a TesseractEngine, and the temp-file path in PerformOCRTesseract, uses the literal @".\tessdata". On Windows that resolves fine. On Linux or macOS the backslash is an ordinary filename character, so the engine looks for a directory literally named ".\tessdata" and fails. Switching to "./tessdata" works on every platform, because Windows also accepts forward slashes. Path.Combine(datadir, ...) then builds the random file name correctly. I could route everything through Path.Combine(".", "tessdata") or a shared constant. The direct literal is the smaller edit and matches how the value is already written in three places. The path stays relative, so it still depends on the working directory, exactly as before.

The clipboard call passes DataFormats.Text, which pulls in a Windows UI type. A ClipboardSetText(OCRResult) call on ClipboardEngine takes plain text, so OCR doesn't need to know about formats. I probably have to check that ClipboardSetText exists in ClipboardEngine, or add it there. The ImageFormat alias pins the System.Drawing.Imaging type, because an ambiguity probably appears once the WPF namespaces go away. In a few other activities the BuildActivityResult calls switch from named to positional arguments, and I should confirm the parameter order there. Tests should check that the engine loads from ./tessdata in both the file-based and byte-array paths, and that SaveToClipboard leaves the OCR text on the clipboard.